The loops that turn dynamic input from the JS side into XmdsCommon plugin objects use misleading local names. In the avatar conversion, the loop variable is called tmpAvatartInfoList (misspelled, and it is a single element, not a list) and the built object is tmpOfferinfo (it has nothing to do with offers). Rename them to say what they hold so the conversion code is easier to read and maintain. Behaviour must stay exactly the same.

Today the avatar loop goes over input. It reads tag, fileName and effectType from each dynamic element, casts them into an XmdsCommon.Plugin.XmdsAvatarInfo, and adds that to retAvatarInfoList. The logic is fine, but the names are wrong. tmpAvatartInfoList is one avatar entry, not a list, and its name has a typo. tmpOfferinfo looks like it was copied from offer-handling code. Anyone reading it has to work out what these variables really are. So I'm renaming them to avatar and avatarInfo. The skill-change code has the same vague style (inner, tmp), so I'll give it descriptive names in the same pass, probably skillList and gameSkill.

This is a rename only. The casts, the member names read through the dynamic binder and the order of assignments stay as they are. So do the existing behaviours: a missing member throws and ends the list, and empty input returns an empty list, not null. There are no edge cases to reason about in the avatar loop beyond that. Existing tests should pass unchanged. If there is coverage, it should still check that an empty input gives an empty list and that each field maps across correctly.